The common helper class has cryptic or misleading private names. The field behind BaseContext is called `aw`, and LaunchFile calls its local `pdfFile` even though it opens any file. Rename them to say what they hold, with no change in behaviour or public API.

The static SynchronizationContext field backing the BaseContext property is called `aw`, which says nothing about its purpose. LaunchFile gets a StorageFile from an arbitrary path and hands it to Launcher.LaunchFileAsync, yet its local is named `pdfFile`, which suggests it only handles PDFs. I rename the field to `baseContext` so it matches its property, and the local to `file`. The view model's `fx` field behind FestivalS gets the same treatment and becomes `festivalService`.

The field is private and the local is method-scoped, so the rename does not reach callers. BaseContext keeps its name and its get/set behaviour, and LaunchFile keeps its null check and launch call. I need to update every use of `aw` inside the class, and I'll grep to confirm nothing reaches it by reflection or string name. No new tests are needed. It is enough that existing code still compiles and that setting and then getting BaseContext returns the same instance.